Two things go wrong on generated forms. Pressing Cancel after editing a field still writes the edit to the element. A form opened on a connector does not show the connector's current values, such as its Name. Cancel should discard edits, and connector forms should show what is stored.

In FG_Panel's setup for a connector, the code casts EAItem.EAItemObject and then replaces Connector with the repository copy found by GUID. EAItem.EAItemObject still holds the original object, though, and the controls read from EAItem. So a control such as connector.Name can show a stale value. The element branch has the same gap. I want to assign the repository object back to EAItem.EAItemObject in both branches rather than change every control to read Connector or Element. On Cancel, the button handler calls closePanelAndContainer. Contents still seem to be written back when the handle is destroyed, unless SavedContentsOnButtonScript is set. So Cancel should set that flag, and the close path should set it when pClose is true but pSave is false.

I'll add two tests to the JobTests case. The first types into element.Alias, clicks Cancel, and asserts the form is disposed and the Alias is still "A3". The second links a connector, names it "feeds", calls Update, shows it, and expects connector.Name to read "feeds".